In the general indexing form, the document text typed in the Texto box of the epidemiology panel is never saved: each page's Texto ends up holding the record number instead. The hidden column meant for the deleted flag is also never set up, and the page list has no column for the TIF file name. Pages should keep the text the user typed, and the list should carry its columns correctly, so that indexed batches do not silently store wrong data.

When a page is saved, the form builds an UPDATE string. The Texto part compares CtrlIndizacionEpidemiologia.txtExpediente against the row's "Texto" subitem and then writes txtExpediente, trimmed and with quotes doubled, into Texto. So any page whose record number differs from its stored text gets the record number copied into Texto, and what the user typed in txtTexto is thrown away. The fix is to read txtTexto in both the comparison and the assignment. The NExpediente branch just above already uses txtExpediente and needs no change.

The column setup has two slips. The lines meant for Eliminada set Indizado.Text and Indizado.Width a second time, so the Indizado header reads "Eliminada" and Eliminada is never set up. I point them at Eliminada; both are hidden, width 0. The query already selects nomarchivotif, but the ListView has no nomArchivoTIF column in its AddRange. The fill loop and later code probably look subitems up by name, so I add that column next to Texto. I still need to check how the loop names and fills that subitem.

This goes with the panel's lookup change. With several matches, the panel now keeps the typed number rather than the last row's, and validaDni now lets only plain digits through. The test should add a second FIP row whose SIP is the DNI followed by "1", and confirm the list shows two entries. It should set txtTexto to "Informe de alta", press '+', and check that page 3 stores the DNI as NExpediente and "Informe de alta" as Texto. That pins down the save fix.